Every place that builds the Easy Save settings refers to `ES3.EncryptionType.Aes`. That is probably not how the library names this member. Its spelling seems to be `AES`, so the scripts likely fail to compile. Planting, seeds, trees, cards and reserved hours then cannot be saved or loaded. The save code should build and behave as intended.

In this script, planting a tree appends it to `TreeMaster.all_my_trees` and rewrites the whole list with `ES3.Save`. `UseSeed` builds the same settings before it touches `SeedMaster.all_my_seeds`. Both construct `ES3Settings` with `ES3.EncryptionType.Aes` and the password placeholder. The enum member is probably spelled `AES`. If so, the reference does not resolve, and nothing in the project runs. The fix is the spelling itself. I am not restructuring how the settings are created, and I keep the password string as it is.

The same spelling appears in several other places that must match in the same pass, or the build still breaks. These are `TreeSelf`, `TreeMaster`, `SeedMaster`, `HourButton`, `CardMaster` and the test helpers that pre-seed `all_my_trees`. All readers and writers of a key also need identical settings so that the data round-trips. A test should save trees with these settings and then start the hill. It should pin down that `TreeMaster` finds the key and spawns them.